When a short changed line is compared against a very long one, the text diff tries to build a huge character-by-character table and can hang or run out of memory. A changed block should stay whole as a delete plus an add when the comparison would be too large, or when the character diff fails. The external compare tool's process handle should also be released after launch.

Today the line diff falls back to a whole delete-then-add only when both text2 and text are longer than 1000 characters. One side of 1 character and the other of 600,000 slips past that check. The character table has one cell per pair of characters, so its size is the product of the two lengths, and that product is what needs a bound. I'll compare (long)text2.Length * text.Length against 1000 * 1000, casting to long so the multiplication can't overflow int. There is also a silent loss: when the character diff returns null, nothing is appended, so the block disappears from the output. In that case I'll emit the same delete and add pair.

Separately, the launch of the external compare tool discards the Process returned by Process.Start. I'll wrap it in a using block and still return whether it is non-null. A test should diff "a\nb\nc" against a middle line of 600,000 'x' characters. It should assert a delete of "b\n" and an add of the whole huge line plus newline.